The logout endpoint on the auth controller is reachable without signing in, even though it is meant to need an authenticated caller. Logout should turn away anyone who is not signed in. The token-obtaining calls must stay open to anonymous callers, since that is how clients first get a token.

`AuthController` carries `[AllowAnonymous]` at class level, and `LogoutAsync` adds `[Authorize]` on the assumption that it overrides the class attribute. It does not. In ASP.NET Core authorization, an `AllowAnonymous` anywhere on the endpoint wins over `Authorize`, so the logout action never asks for a signed-in user. The comments on both the class and the action describe an override that does not happen.

I could put `[AllowAnonymous]` on each token action instead. I will simply drop the class attribute and keep `[Authorize]` on logout. The startup file registers no fallback policy and no global authorize filter, so actions without attributes are open already. I still need to check that `ApiController` itself has no `[Authorize]`, because that would close the token calls. I will also reword both comments so they no longer describe an override.

Tests should cover three cases:
- An unauthenticated POST to `logout` is rejected.
- The same call with a valid Bearer token succeeds.
- The token-obtaining endpoints still answer without any token.